The sequencer test graph has several faults. If rebuilding the binary input/output graph fails once, the graph stops updating for the rest of the session. When showing the latest repetition, a single result numbered 10000 or more makes the results view fail. During the second result's time span, digital trace points are placed by comparing raw result times against graph time, so they land in the wrong place. In the current-state view, labels for active binary inputs still show. Setting the visible range fails if the activity data is missing. All of these should be fixed.

On the UI thread, the graph update calls Fg04__CalculateBinaryInputAndOutputPPL and then sets stayToWriteOnGraph to true. If the calculation throws, the flag is never set back. Since it reads as the gate that lets the next write reach the graph, the graph probably stays frozen after one failure. I am wrapping the call so the flag is reset in a finally block. The exception still goes up as before. I only want to stop it from wedging the graph.

When CurrentRepNumber is -1, or there is no OwnerController, the code takes the last result's RepetitionNumber. If that is 10000 or more, it steps back to ListResultList[Count - 2]. The comment says this needs two results, but nothing checks it, so a list with one entry indexes at -1. I will add Count > 1 to the condition. With a single entry, its own number is kept. That seems the only sensible fallback. Dropping the result or picking some default would hide data.

In the digital series, the branch for the span between the first and second result compares TminAll straight against CurrentResultList[0].TotalTime and [1].TotalTime. TminAll is a graph time in seconds, and TotalTime is probably a raw count. I will convert both TotalTime values to graph time by dividing by 10000.0 and subtracting OwnerController.PrefTime. I still need to check that the neighbouring branches use this same conversion, so the spans line up.

The binary-input label loop adds "B" + bi for each active contact. In the current-state view those inputs do not belong, so I will also require that StateTypeIsCurrentState is false. I should check that the trace-building code makes the same choice. Otherwise the labels and the series will not match up.

For the viewport setter, sequencerTestActivityData can be null. I will use a null-conditional compare, != true. A missing object then acts like "not a start/end test", and SetMinX/SetMaxX still run.

Tests should cover:
- a thrown binary calculation followed by a later graph write that still goes through
- a single result numbered at least 10000
- digital points during the second result's span, checked against the converted times
- the current-state view showing no B labels
- the range setter with null activity data